Building this orchestration's requirement list throws a NullReferenceException when the last bay has no position yet. The failure happens before any validation runs. The orchestration should construct normally, and the step-divisibility requirement should still report a readable message in that case.

The divisibility check itself is a lambda, so it only runs when validation is evaluated. Its error message is different: it is an interpolated string, built eagerly in the constructor when the requirements list is assembled. That string computes Math.Abs(FirstBay.Position.XYZ.X - LastBay.Position.XYZ.X) right away. If LastBay.Position is null at that moment, construction throws before validation ever runs. Making the message lazy would need a change to how OrchestrationValidation accepts messages, and that would ripple into other orchestrations. Instead I guard inside the interpolation: I format the difference when LastBay.Position is present and write "n/a" otherwise.

The guard covers only LastBay.Position. Whether FirstBay.Position, or LastBay itself, can also be null at construction still needs a look. A test should build the orchestration with a last bay whose Position is null, assert that no exception is thrown, and assert that the message contains "n/a".